The expert dictation recording test checks the encoded file's duration against the recorded length with loose bounds. It does not confirm that stopping a recording pads both outputs with the expected trailing silence, and that WebM gets more than the other format. The test should verify that padding precisely.

Right now the test records an expert dictation of about 1500 and gets back a duration d. It asserts that the encoded file's duration lies between d − 0.5 and d + 0.3, and that the WAV's lies between d − 0.5 and d + 0.05. Both are checked only against d, which varies from run to run, so a wrong amount of padding on stop can still pass. For example, WebM might miss its extra silence, or the other format might get too much.

I'll keep the WAV range check, keep the WAV duration in a local, and assert on the encoded file's duration minus the WAV duration instead. Stopping adds 0.1 s to both, and WebM gets another 0.3 s at 16 kHz. So the difference should fall in 0.35–0.45 for "webm" and 0.05–0.15 otherwise. The byte-for-byte OPUS comparison and the stream check stay the same. A comment will record the byte counts behind those numbers.